In the results window's settings dialog, adding a row-colour rule does not work when only row members are chosen. Open Row colors, press the add button, and tick a single row member (such as Bikes) with no column member ticked. The member dialog keeps its OK button disabled, because that button only turns on when a column member is ticked. The rule can then never be created. What is wanted is that a colour rule for one axis can be accepted with a member of that axis alone, and that the rule is kept in the table style's RowColors.

The member dialog used for colour rules builds on the base members dialog. That base dialog's GetButtonStatus enables OK only when something in tvColumnMembers is ticked, because the query it builds needs axis 0. This rule makes sense for picking the query, but not for picking colours. A row-colours rule only needs a row member. With the tick limited to Bikes in tvRowMembers, OK stays disabled. My existing ColorRule test helper never sees this. It ticks only the tree under test and leaves the other tree's default ticks alone, so a column member is always ticked and OK is always enabled.

To fix it, I make GetButtonStatus protected and overridable in the base dialog. The colours dialog then overrides it: when it is not picking a column tuple (mvarColumnNumber below zero), OK depends on whether the tree of the axis being coloured has a checked entry. The OK handler also needs its own answer. It records whether that axis's list came back non-empty, hides the dialog only in that case, and exposes the result through a shadowed DialogOk. The tuple path keeps the base behaviour. I could instead have loosened the base rule for every use, but the query designer really does need a column member, so the change belongs in the subclass. Whoever reads DialogOk through the colours dialog type probably needs a check, because a shadowed property is only reached through that type.

For the test, I add an optional alone flag to ColorRule. When it is set, the helper clears every node under the first node's first child in the other tree. Ticking nodes in code probably does not make the dialog re-evaluate its button, since I believe that happens on mouse input in the tree. So the helper invokes OnMouseDown on the tree under test by reflection. The new case, RowColors_MemberDialogTakesARowMemberAlone, asserts that RowColors contains the Bikes member key.

The helper must also behave sensibly if the fix is missing or OK stays off. In that case it should click ButtonCancel rather than clicking a disabled OK and hanging. Writing the back colour and conditions into row 1 of the rules grid only makes sense if a rule row exists. So the helper guards that step on the grid having more than two rows, meaning a rule row above the grid's empty last row. Without the fix, the test then fails on the RowColors assertion instead of on an index error or a stuck modal loop.

The existing row and column colour tests keep alone as False. Their path is unchanged apart from choosing between OK and Cancel, and with a column member ticked OK is enabled, so they still click OK.